The transaction list control can't tell which of two search-related positions it was opened in: before a search has been run or after. Views that host it need it to know this so it can show or behave differently in each case. The existing creation call sites must keep working unchanged.

Today TransactionListControlViewModel takes a navigation context, a transition callback and a required showRunningBalCheckBox flag. That flag decides whether a running-balance column is offered, or whether only the group-reporting and local balance columns exist, all unchecked. Nothing tells the control where it sits relative to a search. So any view or binding that must tell the "before search" and "after search" cases apart has nothing to read.

I'll add two get-only flags, IsBeforeSearch and IsAfterSearch, set once from new optional constructor parameters that default to false. I keep them as two flags, not one, so that a control which is neither can still exist. I'll also default showRunningBalCheckBox to true so new callers can leave it out. Existing callers that pass it explicitly are unaffected, and the column setup logic stays the same. The values are fixed at construction, so they need no change notification. LedgerViewModel gets a matching optional needsToCreateFilter (default true) for ledgers that only carry a company for another view. The callers that build these objects need a look to decide which flags to pass. A test should check that both flags default to false, that the given values are kept, and that the column collections still follow showRunningBalCheckBox.